The variable prompt view model no longer builds against the current BI client libraries. Several types it depends on have been reshaped: the application property constants are reached differently, the variant working-mode and variant-type enum members have new names, and the variable input's "set value" call now expects an argument. Other controls and commands are being brought in line at the same time. The prompt must compile again and behave exactly as before: same variant icons and tooltips, same variant context, same public-variant saving, same clearing of variables, and the same launch URLs.

The view model talks to the variant manager, the BICS application properties and the variable input components through a handful of enum members and static constants. Today it reads the "allow invalid variable values" flag through ApplicationProperties.__Fields, switches on CrVariantMode.DataSource and CrVariantMode.Workbook, saves cloned variants as CrVariantType.PublicVariant, and clears a variable by calling VariableInput_SetVariableValue with no arguments. None of these spellings match the libraries any more. The property constants are now reached directly on ApplicationProperties. The variant modes are now Dataprovider and Document, the public variant type is Public, and the set-value method takes a parameter. The other controls touched alongside this one, such as the structure pane, the condition and exception dialogs and the date selector, drop the __Fields hop in the same way, which confirms the shape of the new API.

The mapping is meant to be one-to-one. Data source mode becomes Dataprovider and workbook mode becomes Document, and nothing about the branching should move. I considered adding a local alias or a small translation layer so the old names would survive. That would hide the rename and leave two vocabularies in the file, so I would rather rename every use. That means both switch statements, the one that picks VariantModeImage and the one that builds the tooltip text. It also covers the SetVariantContext calls and the three-way branch that builds the launch URL.

The places where a wrong mapping would show are easy to list. When variables are merged into one prompt, the context must still be forced to document mode with a null provider. Otherwise the context is the provider mode when iDataProvider is non-null and the document mode when it is null. The launch URL code has a BOE-plus-document branch, a plain document branch that sets objectType to "DOCUMENT" in Tlogo mode, and a provider branch that keys off the first variable. The export loop adds the "[DataProviderKey]" prefix only when the runtime is not merged and the mode is document. If any Workbook were swapped for Dataprovider by mistake, that prefix would appear in the wrong mode or vanish, so I'll check each replacement against its neighbouring comment.

For clearing a variable, both the single-component path and the per-variable path call VariableInput_SetVariableValue. I'll pass null in both. I expect null means "no value", which keeps the current clear behaviour, but that still needs a look at the method to confirm it doesn't treat null differently from the old parameterless overload. The hierarchy-dependent clearing that follows in the flat presentation path is left as it is.

The allowInvalidValues read keeps its false default and is still read once and handed to every characteristic member variable. Only the way the constant is addressed changes. The cloned-variant save keeps the trimmed VariantName as its description and the case-sensitive comparison. Only the type constant changes. Any other files in the solution that still use the old enum names or __Fields will need the same treatment, so I'll rebuild the whole solution rather than this project alone.

Tests should pin down the user-visible results. The icon is "DataSource_Cube" in provider mode. In document mode the icon is the Excel workbook image when the host is Excel, and the tooltips are "Data Source Variant" and "Workbook Variant" for the two modes. Merged prompts get document context with no provider. A saved clone is marked public. The exported URL carries the provider prefix only in non-merged document mode. A cleared variable ends up with no value.